Forms across the application read session settings such as skin, language, install path and user or company identity from several unrelated places. In this attachment form they come from PublicVariable, elsewhere from LogInfo, Properties.Settings, FuncPub.pasCommon and others. The same setting can therefore disagree between screens. Every form, including this one, should take its skin, culture and base path from one shared source, so the whole application behaves consistently.

The attachment form reads three settings today. In its constructor it applies the skin through SetSkinStyle(PublicVariable.Skinname). In its language routine it builds the culture with CreateSpecificCulture(PublicVariable.galaxyCultere), replacing the current culture. When saving, it builds the attachment folder from PublicVariable.galaxyPath plus MODULES\ATM\ATTACHMENT. Other forms read the same kinds of values from LogInfo, Properties.Settings.Default or FuncPub.pasCommon. Nothing ties these sources together, so one screen can use a different skin or language from the next. I am moving these reads to GlobalVariable, using SkinName, LanguageCode and AppPath, the same members the other forms are switching to. I am not keeping PublicVariable and mirroring its values into the new class, because two copies of the same state is what causes the drift. Only the source of each value changes here. The logic around them stays as it is: the Directory.Exists check with CreateDirectory, the resource name "ObveTra.RefAttachmentAdd", and adding the record before copying the file.

One edge case is the path. The code appends MODULES\ATM\ATTACHMENT directly to the base with no separator, so GlobalVariable.AppPath must end with a backslash, as galaxyPath probably does. I still need to check that. I also need to confirm that LanguageCode holds a culture name that CreateSpecificCulture accepts. Any remaining uses of PublicVariable elsewhere in the project need a look too. A test should check that the form applies the shared skin and culture, and that a saved attachment lands under AppPath\MODULES\ATM\ATTACHMENT, with the folder created when it is missing.